The form code counts URL lists and other collections by calling the static LINQ helpers (Enumerable.Count, Enumerable.ToList) on things that are already arrays or lists. These calls sit in the window title, the "no urls" check, the URL-validation loop, and the progress reporting for loading URLs. The progress calculation also wraps the values in several redundant float casts. All of this makes simple code harder to read. I want these spots to read as plain, idiomatic C#. The title, the validation, the exception, and the reported percentages and messages should all stay exactly as they are now.

`CurrentProject.Urls` is a string array, since it is assigned from `urlText.Text.Split(...)`. `Args.Urls` is also a `string[]`, `urls` in the validation routine is a `List<string>`, and `Args.StaticData` is a `List<List<string>>`. Every one of these already exposes its size as a property. Even so, the title string, the empty-project check, all three loop conditions and both `ReportProgress` calls go through `Enumerable.Count(...)`, and the list copy uses `Enumerable.ToList(...)`. Because the static helper is called inside loop conditions and progress messages, the intent is harder to see than it needs to be.

My plan is to use `.Length` on the arrays and `.Count` on the lists, and to write `CurrentProject.Urls.ToList()` as an extension call. That form needs System.Linq in scope. The unqualified `Enumerable` calls suggest it is probably already imported, but I'll confirm at the top of the file. I'm not going to rework the loops, for example into LINQ filtering, because the validation loop deliberately steps the index back after a removal. Because that loop removes entries, its `urls.Count` is re-read on every iteration, just as the old `Enumerable.Count` call was. That re-read matters, so a single property swap is the least risky edit.

For the progress expression, `(float)((float)(x + 1) / (float)count) * 100` becomes `(float)(x + 1) / lines.Length * 100`. A float divided by an int is still a float division, and the multiply by 100 and the final `(int)` truncation keep the same order. The comment's example of 201/1000 → 20 should therefore still hold, and the "loading urls [n/total]" text prints the same numbers. There is one edge case. If `Urls` were ever null, the old call would throw an ArgumentNullException and the new one would throw a NullReferenceException. The throwing line stays the same; only the exception type changes. I'll check whether anything catches by type, though the exception is most likely just surfaced to the user. The `Urls[0]` access is still guarded by the short-circuit when the array length is 0.

Tests should pin several things down. The window title should still report the URL, thread and column counts. An empty URL list, or one whose first entry is the prompt text, should still raise "The project has no urls!". The validation loop should still drop invalid URLs, including two adjacent ones. Progress should report the same integer percentages and messages at every hundredth line, for both the `columnNumber == -1` path and the static-data path, which starts at index 1.